Several identifiers across the warehouse services are misspelled: `exits` for "exists", `DdeleteByIdAsync`, `MonveByMaterialAsync`, `SysncMaterialStatAsync`, `_syncRusult`, `GetAllLevelChildrensAsync`, and `ConcreteSelectItmesResponse`. The names should be spelled correctly so the code reads clearly and public method names are not confusing to callers.

In this service, both the plain upsert path and the sync path compute a local boolean named `exits`. It is true when the id is positive and `_repository.IsAnyAsync` finds a matching row, and it decides between update and insert. The name reads like "exits" rather than "exists", which is misleading next to the comment about ids of zero or below being treated as inserts. I'm renaming it to `exists` in both places. Behaviour stays the same: the `> 0` guard, the repository check and the branch order are untouched.

This file's part is purely local, so nothing outside it depends on the name. It belongs to a broader spelling cleanup, though. Some of the other renames change public or interface members, such as `DdeleteByIdAsync`, `MonveByMaterialAsync`, `SysncMaterialStatAsync`, `GetAllLevelChildrensAsync` and `ConcreteSelectItmesResponse`. Every implementer and caller of those still needs a look so the build stays green. Existing tests of upsert and sync behaviour should pass unchanged, and a compile is the main check.